Double-clicking a panel's Anima button can open the generation prompt dialog twice, because the "already running" guard only applies once a generation has started. A second request that arrives while the prompt is still open should be ignored quietly, so only one dialog ever appears.

Right now `ShowGenerateAnimaDialogAsync` guards only on `_isAnimaGenerationRunning`. Its own comment says that flag is set after the dialog closes, so nothing stops a second call while the first dialog is still waiting in `ShowAsync`. With a double click, both calls pass the check and both try to show a prompt. WinUI probably refuses or throws when a second ContentDialog is shown, which needs a look. I could set the running flag before the dialog opens, but then cancelling would have to reset it. A request during that window would also wrongly show the "already running" warning.

So I'll add a separate `_isAnimaDialogOpen` field to the MainWindow fields. It is checked first and returns with no status message, because a double click is an accident and not a user error. It is set just before `ShowAsync` and cleared right after, before the result is checked, so Cancel clears it too. A test should check that two quick calls give only one dialog, that no warning appears, and that the dialog opens again after the first one closes, whether it was confirmed or cancelled.